When "all" is chosen for job templates or serviceable item types, the grid loads the rows but leaves them unselected. The user then has to select every row by hand. In "all" mode every loaded row should be selected automatically once the load finishes.

Right now each load method replaces JobTemplateEntities or ServiceableItemTypesEntities with a new ObservableCollection built from loadData, which rebinds the grid, and then calls GoodToGo. Nothing looks at the IsAll flag on JobTemplateEntity or ServiceableItemTypeEntity at that point, so "all" mode ends up with a populated but unselected grid. The view model already has SelectAllJobTemplateClick and SelectAllServiceableItemTypeClick behind the manual select-all action. I'll call those rather than write separate selection logic, so the automatic and manual paths behave the same.

The call has to come after the collection is replaced, because selecting before that would act on the old instance. It should come before GoodToGo, so the state is settled when the rest of the flow continues. I still need to check what the select-all handlers do when the collection is empty, and whether they raise anything that re-triggers a load. A test should load each grid with IsAll true and confirm every row is selected. It should also load with IsAll false and confirm no row is selected automatically.